The flag read from ErrorDescription after the environment check has a different name in each place that uses it. This test helper calls it isEnvExist, and elsewhere it appears as islastAttemptDateSavedSuccessfully. Readers cannot tell that these are the same value or what LoginAsync expects. One clear, consistent name should be used everywhere, with no change in behaviour.

In the test helper, CheckEnvironmentAsync fills response. When ErrorCode is NoError, I parse ErrorDescription into a boolean, which is false if the text is blank, and pass it to LoginAsync along with CreatedBy and the password. The UI login code does the same parse under the name isEnvExist. Another business-logic spot parses the same field into islastAttemptDateSavedSuccessfully. So one value carries two meanings depending on who reads it. I'm renaming it to isEnvironmentChanged in every caller so the test matches the production code.

This is a local rename only. The parse stays the same, and Convert.ToBoolean still throws on text that isn't a boolean, so the parse expression stays untouched. I could also rename the matching LoginAsync parameter, but that still needs a look, and I'll leave the signature alone. No new test is needed. The existing login tests should keep passing with the same results.